Input enums in Alrano.CanCom.Input.Enums only accept their current member names. Names from a second vocabulary, such as Positive, Ptt, LogicInputs or Latching, do not map to them. Several input modes (normally closed, simple, constant-only, GPS, timer) also have no value at all. Both sets of names should resolve to the right codes, and the codes already used must stay unchanged.

Right now the input polarity enum knows ActiveHigh, ActiveLow, Analog and Unknown = 0xFF. InputHostType knows LogicInput, PushToTalk, ControlHead and VirtualInput. The mode enum runs up through MomentaryAutoOff = 12, DoubleAutoOff, HoldLatch and Analog, so those last three fall on 13, 14 and 15. Text that uses the other spellings probably fails to parse, and the extra modes cannot be expressed. I add aliases, such as Positive = ActiveHigh, Ptt = PushToTalk and Latching = Latch, instead of a separate translation table. That keeps every numeric value fixed and lets Enum.Parse handle both vocabularies.

The new modes take explicit codes 1 and 5 and implicit codes 6 through 8, so they stay below 16 and fit in the low nibble. C# allows duplicate enum values, so if any of those codes is already used by an earlier member, it silently becomes an alias. I still need to check that codes 1 and 5 to 8 are really free. ToString on an aliased value may return either name, so any code that writes names back out needs a look. The output and action enums get the same treatment. Tests should parse every new name to its expected value and assert that the five new mode codes are distinct from the existing members.